The main detail view exposes members with opaque short names, so the configuration wizard's call sites are hard to read. One example is the setup item the wizard opens by default, which is the gas-meter setup page. These members should have descriptive names, and behaviour should stay exactly the same.

In the non-Danish, non-KVARZ branch, the wizard step calls OnSetupItemClick with MainDetail.dst and then UpdateVisibilityForStep. Nothing in the name dst says which page it opens. The comment above the branch only calls it "the dst setup page." The other consumers of MainDetail are moving from names like fgy, fmo, fej, fqe and fgs to descriptive ones in the same pass. The setup-item button is getting a clearer control-style name, ActionButton54, so this reference has to follow it or the project will not build. I am not keeping the old name as an alias, because two names for one control would defeat the cleanup.

I will also correct the comment so it says the Danish/KVARZ path replaces the gas-meter setup page, and names that button. The Danish/KVARZ branch calling OnSubMenuClick on ChannelTabOne stays as it is. So does the ModuleHost.Content assignment. A check should confirm two things: in a standard build, this step still opens the same setup page as before, and Danish and KVARZ builds still land on the channel tab. Any remaining references to the old member elsewhere still need a search.